The checkout and cancel-checkout methods in the API client each deserialize the response into a temporary variable that is returned on the very next line. This adds noise to otherwise short methods. Both should return the deserialized result directly, with behaviour unchanged.

Both the checkout method and CancelCheckOut call SendAuthenticatedRequest with HttpMethod.Put, await the body, and pass it to JsonConvert.DeserializeObject<CheckoutAndCancelCheckoutResponse>. The result goes into a local named response, which is returned immediately and never read or changed in between. The local adds nothing. It does not help debugging enough to justify the extra line, and the two methods are otherwise identical in shape. Returning the deserialization call directly makes them tighter and easier to compare.

This is purely a readability cleanup. Return types, endpoints, the JSON payload and the error behaviour stay the same. A null or malformed body still produces whatever DeserializeObject returns or throws, as before. No callers need to change, because the signatures are untouched. Other methods in the file may follow the same pattern, but I'm limiting this to these two. A test only needs to confirm that both methods still return a correctly populated CheckoutAndCancelCheckoutResponse for a sample body.